Today the game boots by logging in straight away. It never asks the server for the startup configuration, so feature switches set on the server never reach the client, and nothing checks versions first. The title boot should read that configuration first and keep its feature switches so the client can consult them later. Then it should log in and load the master data, the startup data and the language file. If that first call fails, the player should see the error and stay on the title.

RootService implements the generated root calls for the master data and the challenge. It has no bootstrap call yet, though the generated base class is gaining an abstract BootstrapJson. The request for root/bootstrap_json is a GET with no parameters and no signature, and its response carries version numbers, URLs, languages, servers and a featureSwitches dictionary. I'll override BootstrapJson in the same style as the other calls: run the request through ApplicationLogic.Instance.Execute and read BootstrapJsonResponse from the backend result. Then I store featureSwitches into FeatureSwitchUtil.featureSwitches before calling onSuccess with the remaining fields. On a failed result, the metadata goes to onFailure. Storing the switches here, not in the title scene, means every caller of BootstrapJson leaves the switches set, and the callback signature stays free of them.

TitleScene's StartScene needs to call the bootstrap before Login. It also needs the startup data loaded between the master data and the language file. The title test should assert that a known switch reads as enabled, that another reads as disabled, and that startup data is present. A failure test with no replies should now show "no reply for /root/bootstrap_json" and leave the title scene up, not changing. Whether the versions or redirect URL should be acted on still needs a look later.